In the fitting summary, the left and right instrument info panels look the same in report mode as on the interactive screen. They should follow the summary's report setting so printed or exported reports show the instrument details in report form.

Right now the summary view model builds LeftInstrumentInfo and RightInstrumentInfo through InstrumentInfoViewModel.GetInstrumentInfo, passing the instrument for each side, the FittingSide and true. It never tells them whether the summary is producing a report. The view model already keeps an isReport field, but nothing passes it on to these child view models, so whatever they display for reports never kicks in. I'm not sure what the third argument to GetInstrumentInfo means, and it probably isn't the report flag, so I'll leave the call alone and not try to repurpose it.

The simple fix is to set IsReport on both child view models right after they're created, copying this.isReport. Then I raise OnPropertyChanged for LeftInstrumentInfo and RightInstrumentInfo so that bindings already attached to the old instances pick up the new ones. I still need to check whether GetInstrumentInfo returns cached or shared instances, because then the flag would leak into other screens. A test should build the summary in report mode and in normal mode and check that IsReport on both sides matches, and that change notifications fire for both properties.